The DAM facade tests do not exercise the tenant configuration we actually ship. On each reset the test fixture writes its own DAM settings (user rating turned off) and its own type store: a DIGITALASSET type with only an ID and NAME field, plus the advanced-search query facet. So the tests pass even when the shipped T1 tenant is missing a type or setting the DAM needs. I want the tests to run against the repository's T1 tenant as shipped. The fixture should lay down only what is machine-specific or made by users, so a broken shipped tenant makes the tests fail.

Today `Reset` copies the repository's T1 tree and then writes over parts of it. It loads `TenantSettings.xml` and appends a fragment with a `DAMSETTINGS` block, `ENABLEUSERRATING` set to NO, and a `CATALOGER` block carrying `MountPoint`. It then writes entity stores for USER, GROUP, TYPE and DIGITALASSET. The TYPE store is built by hand. It holds a DIGITALASSET entity whose fields come from a small `Field` helper, DIGITALASSETID and NAME, and a DAM_ADVANCEDSEARCHQUERY facet keyed on QUERYID. That means every test runs against a tenant definition that lives only in the fixture.

The problem is that this hand-built configuration hides the real one. If the shipped T1 tree lacks the DIGITALASSET type, declares its fields differently, or has no facet for saved searches, nothing here notices, because the fixture supplies its own copy. The DAM's types and its settings are part of the product, so they belong in the shipped tenant, not in test setup. I plan to drop the `DAMSETTINGS` block, the TYPE store and the `Field` helper from the fixture, and let the T1 tree supply them. The T1 tree probably has to gain or correct those definitions in the same change, and I need to check that it now carries the DIGITALASSET type with at least the fields the tests read, and the DAM_ADVANCEDSEARCHQUERY facet.

Some things stay in the fixture. The cataloger mount point remains, because `MountPoint` is a path only known at test time, so it cannot ship. USER, GROUP and the two DIGITALASSET records (logo.png and banner.png) also remain, because users create them; a tenant does not ship with them. I'll rewrite the summary comment to say the fixture lays the shipped tree, the mount point, and what users make.

Two edge cases need care. First, the fixture used to force `ENABLEUSERRATING` to NO. Any test that quietly depended on rating being off will now see whatever the shipped settings say, so those tests need a look. Second, the shipped DIGITALASSET type probably has more fields than ID and NAME, so asset listings, sorting and grids may return extra columns. Assertions that compared whole outputs may need loosening or updating.

A test should pin down the point of the change: that the shipped tenant works for saved searches. I'll add a test that builds a name-contains grid and calls `SaveAdvancedSearchQuery` twice. The first call has an empty facet name; it returns null, but no DAM_ADVANCEDSEARCHQUERY record reaches the store. The second call names the DAM_ADVANCEDSEARCHQUERY facet. Then `GetPredefinedSearchQueries` should return exactly "Night ferries", and a query ID should have been assigned. While I'm in those tests, I'll pull the repeated section-expansion setup into a shared helper.